Under Mono, UI tests that drive a file open/save dialog fail. The helper sets the file name and closes the dialog from outside, but Mono then reports Cancel, so the chosen path is lost. File dialog steps need to work on Mono.

The test helper reaches into the form to get the owned dialog. When the dialog is a FileDialog, it sets the FileName property to the requested path and then falls through to whatever closes the dialog later in the method. On .NET that is enough. Mono's FileDialog, however, treats being closed from outside as a cancel, so the caller never gets the file. Setting FileName alone cannot fix that, because the result code comes from how the dialog is dismissed.

What works is doing what a user would do. I get the private fileNameComboBox and openSaveButton fields through reflection, type the path into the combo box, and call PerformClick on the button. The dialog then closes itself with OK. I return true right away so that the shared close path does not run on a dialog that is already gone. The field names are private to Mono, so this helper now depends on Mono's FileDialog internals. A test should check that an open or a save under Mono receives the given path and not Cancel.